When a project is saved with a channel, layer or audio track turned all the way down to zero volume, it comes back at full volume after reloading. A muted-by-fader track suddenly blasting at 100% on load is surprising and can be loud. Zero volume should be restored as zero. Only missing or invalid (negative) values should fall back to the default full volume. This applies to channels, project layers, audio tracks and saved layers alike.

Right now every place that rebuilds volume from saved data uses the same pattern. If the stored value is less than or equal to 0.0f, it uses 1.0f. Otherwise it uses the clamped value. This covers channel.volume, projectLayer.volume and audioTrack.volume, each clamped with Mathf.Clamp01, and savedLayer.volume, which is not clamped. The intent was probably to give a sane default when the field is absent or uninitialized. But a deliberate 0 is a legitimate fader position, and the `<=` check swallows it and turns it into 1.0f. That is the whole bug.

The smallest fix is to make the fallback strict. Only a negative value should mean "invalid, use 1.0f". Zero then flows through Clamp01 unchanged. I considered adding a separate "has volume" flag or a sentinel to tell a missing value from a real zero. That would touch the save format and is not needed to stop losing real zeros. One caveat needs checking. If older project files or freshly constructed data objects leave volume at the type's default instead of 1, those will now load silent. I should look at how the serialized classes set volume before relying on this. The savedLayer path still does not clamp values above 1. That stays as is for now, but it is worth a look.

A test should round-trip a channel, a project layer, an audio track and a saved layer at volume 0 and assert they load as 0. Another check: a negative volume loads as 1. A value above 1 still clamps to 1 on the three clamped paths.